The Modbus adapter tests build the adapter their own way. They read the descriptor XML, load the assembly by reflection, create the description provider and then create the adapter type. None of that goes through the host's loading path. A packaging or discovery problem in the "EndPoint Adapters" folder can therefore pass these tests and still break the real service. The tests should obtain the Modbus adapter the same way the service does, and should check that the host reports it as installed. That way the tests cover how the adapter is deployed as well as how it behaves.

Today `CreateAdapter` builds the adapter by hand. It loads `EndPointAdapterDescription.xml` from the adapter directory, reads `assemblyName` and `className` from the root element, calls `Assembly.LoadFrom` and instantiates the `IEndPointAdapterDescriptionProvider`. It then activates `AdapterType` and treats the result as an `IServiceProvider`. Each test asks that provider for `IEndPointAccessAdapter` or `IDataPointSupport`, and every call repeats the whole load. This is a second, private copy of the host's loader. If the host resolves descriptors, directories or availability differently, these tests will not notice.

My plan is to load through `EndPointAdapterService`, which scans "EndPoint Adapters" for descriptors. I give it the parent of the adapter directory, using `Path.GetDirectoryName` on the full path, and pass `null, false` for the other two constructor arguments. I still need to check what those two mean, so that this setup does not start anything beyond loading. Next I call `LoadAdapterDescriptionFromDirectory` on the Modbus folder and hand that description to `GetLoadedEndPointAdapter(…, null)`. What comes back is a `LoadedEndPointAdapter`. From it I use `CreateEndPointAccessAdapter()` for fresh access objects and `DataPointSupport` for address checks.

I keep this in a static `Lazy<LoadedEndPointAdapter>` so the host load happens once per test run instead of once per call. The service is wrapped in `using` and disposed after loading. I have to make sure the loaded adapter stays usable after that, and that `CreateEndPointAccessAdapter` still returns a new instance on each call. The closed-port test relies on a separate access object, and so does every `Connect`.

I also considered keeping the reflection path and only comparing its result with the host's. I drop that idea, because that would keep the duplicate loader the tests are supposed to stop trusting. Once the service loads the adapter, the `System.Reflection` and `System.Xml.Linq` usings are no longer needed, and `BrideVik.EndPointAdapter` is needed instead. The `#if`-dependent path in `GetAdapterDirectory` stays as it is. Making it absolute matters, because `GetDirectoryName` on a relative path could give an unexpected root. There is one edge case in the shared `Lazy`: if loading throws, every test that touches `s_Loaded` fails with the same cached exception. I accept that, since any of these tests is meaningless without a loaded adapter.

The read test should also assert that `s_Loaded.Value.Availability` is `EndPointAdapterAvailabilityType.Installed`. That pins down that the host sees the deployed Modbus adapter as properly installed, not just loadable. After that, reading registers and coils, the closed-port connect failure on port 1 and `IsAddressOkay` on the default address should behave exactly as before.